The session manager does not build against the current UtilityLib and QSM interface definitions. It uses DSP_TYPE members and interface namespaces that no longer exist, such as gDsp and the ModuleDiscoveryDataProcessor namespace. It needs to compile again, with calls defaulting to the ADSP processor, so that the diff/merge and conversion tools work.

Right now this interface file imports the QSM_Interfaces.ModuleDiscoveryDataProcessor namespace. Its merge method signature also defaults dspType to DSP_TYPE.gDsp. Neither name resolves any more. The DSP_TYPE enum in obviro.mm.avt.UtilityLib.Enums seems to have been reduced to a canonical ADSP member. Across the project, the same drift shows up elsewhere: AUDIO, MSM, MULTIMEDIA and ADSPType all become ADSP. I'm taking ADSP as the single intended value, not trying to map each old name to some other member. I drop the stale using, since nothing in this file probably needs it.

The default parameter value is part of the call-site contract. Callers that omit dspType will now pass ADSP, which is the same value the other call sites are being moved to. Implementations of this interface should probably match that default, and they still need a look. I also need to check the rest of the project for remaining old enum names or dead namespaces. A test should confirm the merge runs with the default dspType and returns a populated resultSummary.